Several helpers in Module1 call native routines through opaque names like ᜀ and ᜁ. The same glyph stands for different functions depending on the argument types: zero-fill, copy, allocation, window rectangle queries and more. Readers cannot tell which native call a line makes without tracing overloads. The calls should read as the routines they are, such as memset and GetWindowRect, with no change in behaviour.

Today the ZeroFill helpers for ព, ភ and យ each call ᜀ with a pointer, zero and a literal byte count of 36, 40 or 120. That is a memset in all but name. Dispatch on វ calls ᜁ with the handle read as a long and an m* argument, which matches the GetWindowRect call elsewhere. Because ᜀ and ᜁ are overloaded across unrelated native functions, the name says nothing about what runs. The fix is to call each site by its real routine: memset for the fills and GetWindowRect for Dispatch. The arguments stay exactly as they are. I keep the literal byte counts, and the comments noting that they do not track the struct layouts stay true.

Other parts of the module get the same treatment: memmove, _aligned_malloc, RedrawWindow, MapWindowPoints, SetLastError/GetLastError and SetBkColor. So the native declarations probably need named entry points that replace the glyph overloads. I still need to check that no caller is left on the old names. A test should confirm that ZeroFill clears exactly the literal byte count and that Dispatch still forwards the handle and rectangle pointer unchanged.